The report window, like the other client windows, still classifies pages and item patterns using the old enums in the client core. Those enums do not agree with the constant set in the shared common entities library that the rest of the client is moving to. As a result, the report window can choose the wrong search and grouping sub-pages and format grouped values with the wrong type. The window should use the shared constants for page types and pattern types, so that its filtering and value formatting follow the same definitions as the list, search and edit windows.

Right now loadListCooItem finds the search pages and grouping pages under pageId by comparing pageType against PAGE_TYPE.state_filter and PAGE_TYPE.roleand_filter from CyvaVel.Core. It then calls ListCooItemGroup with P_TYPE.P_INT. For each grouped column it switches on gc.pTypeId against ITEM_PATTERN members to decide how the trimmed string goes into v0 through v4: converted to int, mapped to a status name, left as text, converted to decimal, parsed as a date, or deserialized as a user. The list, search and edit windows are being moved onto the constants in CyvaVel.WcfCommon.Entities. If this window stays on the old enums, it keeps its own numbering for the same page and pattern types.

I am pointing each comparison at the shared set. The search pages become PageType.ReportSearch and the group pages become PageType.ReportGroup. The pattern argument to ListCooItemGroup becomes PatternType.Number. In the switch, INTEGER maps to Number, STATUS and APPROVESTATE map to MultiSelect and MultiSelectWord, VARCHAR to SmallText, DECIMAL to Decimal, DATETIME to Date, and USER to NamePlus. USERORGROUP maps to a member named NRvyxwCheckBox. That name is unclear, so I want to check that its value really is the user-or-group pattern before I rely on it.

I considered keeping the old enums and adding a translation layer. I decided against it because the other windows are switching straight over, and a second mapping would just be another place to get out of step. The old using for ClientCore.Adapter is no longer needed. The entities namespace replaces it.

I am also taking the field declarations for cisf, cateId, subpats, pageId, listSearchConditions, lgc, ip and Context out of this part of the class. ListWnd does the same with its fields. The method still assigns ip and reads cateId, pageId, cisf, listSearchConditions and lgc, so those members must still be declared somewhere, probably in another part of this partial class. I need to confirm that each one exists there with the same type. Otherwise this part will not compile. The removed declarations had no initializers in this window, unlike ListWnd, so there are no default values to carry over here.

There are edge cases in the switch. Case labels must be distinct constants. If MultiSelect and MultiSelectWord, or Number and some other member, share a value, the switch will not compile, and that is a sign the mapping is wrong. The bigger risk is meaning rather than compilation. The integers in ConstValue have to match what the server stores in pageType and pTypeId. If they do not, the date branch or the status-name lookup will receive the wrong kinds of values. Convert.ToInt32 and Convert.ToDecimal throw on text that is not a number, so a wrong mapping can stop the whole load, not just show the wrong value. The existing behaviours stay as they are: returning zero when there is no grouping, the limit of five columns, reading a bare four-digit year as January 1, and reading the literal null user as an empty display name.

A test should build a report page with one search sub-page and one group sub-page, using the shared page type values, and check that both are found. For grouped values, it should feed one row per pattern type through the switch. The test should check that each row gets the right kind of value: an int for Number, the status name for the multi-select types, the string for SmallText, a decimal for Decimal, a short date string for Date, and a user display name for NamePlus.